The activity-result codes for voice recognition (10) and photo picking (1001) are bare numbers, repeated in the modal that starts voice recognition, in StartImageSelectionIntent and in OnActivityResult. Each start site has to agree with the handler by hand. These codes should have one named definition each, so the pairing is clear in the code and cannot silently drift apart.

Right now OnActivityResult switches on literal 10 for the voice result and 1001 for the picked image. StartImageSelectionIntent passes 1001 to StartActivityForResult. The voice modal passes 10 from elsewhere. The only thing tying these together is a comment noting that the numbers must match. If one site changes and the other does not, the result falls through to base and nothing happens. I want named members on Constants, VOICE and IMAGE. I'll use them at every start site and in the switch cases. They have to be compile-time constants for the switch to accept them, so they should be const ints, probably keeping 10 and 1001.

The comments that name the raw numbers get reworded to name the constants. The same cleanup fits the nearby magic numbers. Raw key code 160 becomes Keycode.NumpadEnter, and a height of -1 becomes ViewGroup.LayoutParams.MatchParent. Behaviour should stay exactly the same. A quick check is that voice input still fills App.VoiceToTextLastResult and that a chosen photo still reaches the IMAGE branch.